The generated Clone methods on the smartlock IDL structs (AbsoluteTimeCondition, PeriodicTimeCondition, CardReaderInfo, KeypadInfo, CardCondition, KeypadCondition, DoorAccessRule) build their copy in a local called `_tmp`. It reads like a throwaway scratch variable rather than the object being returned, and it makes the generated code harder to skim and review. Please give that local a clear name that says it is the returned copy, and apply it the same way across all generated structs. What each Clone copies and returns must stay exactly the same.

Each Clone method in this namespace does the same thing: it creates a new instance of its own struct type, assigns every field from `this` one by one, and returns the object as `object`. For example, AbsoluteTimeCondition copies enabled, validFrom and validTill, and DoorAccessRule copies nine fields, from name through periodicTime. The local holding the new instance is named `_tmp` in every one of them. Nothing is functionally wrong. The problem is only the name: `_tmp` suggests an intermediate value, when it is actually the method's result.

The pattern repeats in every struct, so these classes almost certainly come from a generator. Renaming by hand in this one file would be overwritten on the next regeneration, so I have to change the name where the Clone body is emitted and then regenerate. That also updates the other generated files that use the same template. I'm choosing `result` because it states the variable's role directly and is a common name for a method's return value. The neighbouring Encode methods still use `_out_struct`. I'll leave that alone here, since the request is scoped to Clone and widening it would bloat the regenerated output without need.

The semantics must not move. Every assignment keeps the same source and target field, keeps the same order, and keeps the `this.` qualification on the right-hand side. The copy stays shallow. Fields such as cardReader, keypad, doorHandleLocks, absoluteTime and periodicTime are assigned by plain reference or value exactly as before. Whether any of them should be deep-copied is a separate question with its own compatibility implications, and I don't want to fold it into a rename.

One edge case to think about is an IDL struct that has a field literally named `result`. The generated line would then read `result.result = this.result`. In C# that still compiles and means the right thing: the local shadows the field, member access on the local reaches the new instance's field, and `this.result` explicitly reaches the source field. The generator must keep emitting the explicit `this.` for the right-hand side for that to hold. The same reasoning already applied to a field named `_tmp`, so the rename neither introduces nor removes a collision risk. Still, I want to check that the template never emits an unqualified field read.

Outside the template and the regenerated outputs, nothing should depend on a method-local name, because callers only see the returned object. If the project keeps committed golden or snapshot copies of generated code for comparison, those need regenerating too. Otherwise a generator test would fail on a purely cosmetic difference.

For tests, I want to cover both sides. First, for each struct, Clone should return a distinct instance of the same type whose fields equal the original's. A struct with many fields, like DoorAccessRule, should be included so a dropped assignment would be caught. Second, a generator-level test should confirm that the emitted Clone body uses the new local name consistently, including for a struct with a field called `result`, and that the output compiles.